The server code no longer compiles against the current version of the shared query-builder library. That library's `OperatorEnum` now uses different member names, and the old ones (`Equal`, `LessOrEqual`, `GreaterOrEqual`, and elsewhere `NotEqual` and `SmallerOrEqual`) are gone.

Every place that builds a WHERE condition with these operators needs to use the library's current operator names. The queries must behave exactly as before: same filters on ico, rok, aktivita and the rok_od/rok_do year range, and same counts and rows. This unblocks the build without changing any data access.

Across this file, conditions are built through `GWhereBuilder.Add` and the select builder's `Where`. Each call apart from the raw string condition takes a column name, an `OperatorEnum` value and a typed value. Examples are the srvsobd count for a year, the srvscfu counts for the current and previous year, the srvssfu read for a given year and ico, the srvsmsa validity-range count, the srvspla list filtered on aktivita 100, and the sver existence check. All of them use `OperatorEnum.Equal`, apart from the srvsmsa range, which uses `LessOrEqual` on rok_od and `GreaterOrEqual` on rok_do.

The operator enum in the library has probably been renamed. It now spells equality `Equals`, less-or-equal `EqualsOrLessThan`, greater-or-equal `GreaterThanOrEquals`, and inequality `Different`. The old identifiers no longer resolve, so this file and its siblings fail to build.

I could add aliases or a local wrapper enum that maps the old names to the new ones. That would keep the call sites untouched, but it leaves two vocabularies in the codebase and hides the library's own names from anyone reading the queries. The sibling files also disagree on spelling: one uses `SmallerOrEqual` where this file uses `LessOrEqual` for the same comparison. Renaming at each call site to the library's names removes that inconsistency for free. I'll do a direct, mechanical substitution and change nothing else in the calls.

The risk is in the direction of the range operators, not in equality. For srvsmsa, the condition is rok_od less than or equal to the year and rok_do greater than or equal to it. Swapping `EqualsOrLessThan` and `GreaterThanOrEquals` would still compile but would silently invert the validity window, so I'll check each of those pairs by hand. The same applies to the `rok_od`/`rok_do` checks in the ekoscfu lookup elsewhere, and to `NotEqual` becoming `Different` on ktg_sax. Everything else stays as it is: the values passed, the raw string conditions such as `komp_dec = '00'`, the `new GInt16((int)DO.Rok - 1)` previous-year value, and the SQL text.

This isn't limited to this file. Every caller of `GWhereBuilder.Add` or `Where` with an `OperatorEnum` argument has to move to the new names, including the other server classes with the same srvsmsa and srvscfu logic. The build will flag any I miss. I'll still search for each old name, because some projects may not be rebuilt together.

A test should pin down that the generated WHERE clause is identical before and after the rename for representative cases. Those cases are an equality filter, a less-or-equal and a greater-or-equal pair on rok_od/rok_do, and an inequality. The year-range test is the most important one. For example, a record with rok_od below the requested year and rok_do above it must be counted, and a record whose rok_do lies before the requested year must not be.